The comment above the Open-option branch in the interaction code reads as if skipping the hold logic is what makes letting go of E stop a running job. That cause-and-effect is misleading to anyone reading it. The comment should state its points accurately, with no change in behaviour.

When the selected option from Economy.OptionsFor(m_Look)[m_Option] has Kind OptionKind.Open, this branch opens PanelFor(m_Look) on an E press and returns early, so the hold logic further down does not run. The comment currently links two things with "so": the early return skips the hold logic, "so letting go of E stops a running job here." Read literally, that says the skip is the reason a release stops the job. That is probably not how it works, since whatever stops the job on release likely lives elsewhere in this branch or nearby. I still need to check where it actually happens.

I'll rewrite the comment so the three behaviours stand as separate facts. E opens the panel, releasing E stops a running job, and the early return skips the hold logic. I'll keep the note that the panel's E-to-close check only starts next frame, so the same press doesn't close it again. This is comment-only. No code, tests, or other files need to change.